When a selection control is asked for an item whose id returns no rows, such as a deleted card, vehicle, tax office or payment type, `GetItemById` throws an index-out-of-range exception. It should return null instead, so callers can treat "not found" as a normal outcome.

Right now `GetItemById` in this control calls `pMtwKarta_lst` with the id and the user's `UsrId`, parses the rows with `MtwKarta.Parse`, and takes `[0]`. Its own comment already admits that an empty result throws. The cause is simply indexing into a possibly empty sequence. Wrapping the call in try/catch would hide other failures too, and checking the count first needs a temporary variable. `FirstOrDefault()` states the intent directly and returns null for an empty result. That means adding `using System.Linq`. It probably works whether `Parse` returns a list or an array, but I still need to check that. The comment should be updated to match.

The same `[0]` pattern appears in the vehicle, tax-office and payment-type controls, so I am changing them together. Callers of `GetItemById` in the base control still need a look to confirm they handle null rather than dereferencing it. A test should cover an unknown id returning null and a known id still returning the first row.